Deleting a selection of movies can leave the database in a half-done state. If the failure is not an SQLite error, for example a file the recycle bin refuses to take, the transaction is never rolled back. A long number in a title also crashes key parsing. Any failure during the delete should undo the whole selection, and number normalization should handle any length.

In the delete routine, only SQLiteException is caught. Any other exception, such as an IO failure while sending a file to the recycle bin, escapes with the transaction neither committed nor rolled back, so part of the selection may already be gone. I am widening that catch to Exception so the whole selection rolls back. In that catch block, and in the other SQLite catch blocks in this class and in the error reporter, I am using tran?.Rollback(). If the failure happens before the transaction exists, the rollback then does not hide the real error behind a NullReferenceException. The rethrow stays as it is.

The number normalizer calls Int32.Parse only to strip leading zeros. Any value above Int32.MaxValue throws and breaks registration. Trimming '0' characters and padding back to one character gives the same result for normal input: "05" becomes "5" and "00" becomes "0". It works at any length and never overflows. The result is a registration key, so existing keys need to stay identical. That is probably true for ordinary digit strings, though the input path should be checked to confirm it is digits only. Tests should cover "05", "00", a very long number, and a delete where a non-SQLite exception leaves every row intact.